When running under Mono, picking a sort order in the sort grid's combo column leaves the cell holding the displayed text, such as "ASC", instead of the order's key. The rest of the sort logic expects the key, so sorting from that grid misbehaves. The cell should end up holding the key, as it does on .NET.

The cell-value-changed handler for gvSort returns early while _bIsSortControlsUpdatedFromCode is set. It raises that flag before writing cells itself, then treats editing the last row as creating a real sort entry and appends a new placeholder row. On Mono the combo cell commits the shown text rather than the value member, so the "SortOrder" cell holds the SortOrderText. The code after this point probably expects the SortOrderKey.

My fix is inside the handler, after the flag is raised, so my own write does not re-enter. I look up the cell's current value in _objSortOrderComboItems by SortOrderText and, on a match, write back that item's SortOrderKey. When nothing matches, which covers .NET (the value is already the key) and a null or empty cell, the cell is left as it is. Convert.ToString handles a null value without throwing. I am making the same fix for the filter-type combo in the filter grid. A test should pick "ASC" and assert that the cell then holds its key and that exactly one placeholder row remains.